When a hero's partner has no victory camera configured (cameraAssetId is "-1"), the whole victory staging is skipped. The hero is never placed at the victory point and keeps moving. Heroes without a camera should still be staged, with the camera added only when one exists.

Right now the victory block sits behind an outer check that cameraAssetId is not "-1". Inside it, the same check is repeated before adding the asset to the AssetWork, and the comment claims this always adds the camera. That comment is misleading. In practice, a "-1" id skips everything: the hero is not moved to SceneRoot.Inst.victoryPoint, StopMove is never called, and no camera is set up. I'll remove the outer guard so positioning and stopping always run. The inner check then becomes the real gate, and I'll fix its comment to say so.

I'll also move the assetWork.Wait() yield inside the inner check, so we don't wait on an empty work. The assetModule lookup needs guarding too, so it is never indexed with "-1"; assetCamera becomes null in that case. The existing null check then skips adding the camera. The code after that check probably copes with a null vicCamera and cutOff, but it still needs a look.

A test should cover both cases. With "-1", the hero ends at the victory point, has stopped moving, and has no camera child. With a valid id, the camera still loads and attaches.